Logic addresses that point at a process channel do not resolve when the channel's name has a space or another character the address format rewrites. For example, "Inlet pressure" appears as Inlet_pressure in the unit channel address. Unit names such as "Bench 1" already work this way. Channel addresses should resolve whatever the channel is called, and the run tests should cover a channel name with a space.

In LogicAddressSpace, ResolveChannelPoint looks up the channel with an ordinal comparison between the raw candidate.Name and the name segment taken from the parsed address. The address is built by ProcessTagAddresses.UnitChannelAddress, which, judging by the Bench 1 to Bench_1 behaviour the test relies on, runs names through the same segment sanitising. So a channel called "Inlet pressure" yields Inlet_pressure in the address, the raw comparison never matches, and Resolve returns null. The existing test missed this only because its channel was called "Pressure", which needs no rewriting.

I plan to compare against TagAddressing.Segment(candidate.Name) rather than reverse-mapping the segment, because the rewrite is probably lossy: an underscore can't be turned back into a space with confidence. This needs the Communication.Configuration using. One edge case is two channel names that sanitise to the same segment. FirstOrDefault would then pick the first, which I accept for now, though it is worth a look. In the test, I rename the channel to "Inlet pressure" so that space.Resolve on the built address pins down that both unit and channel segments resolve. The comment is updated to say so.